Opening a savings customer ledger from the closed-savings report still reaches the ledger's menu handler indirectly, by simulating a click on the menu item. The ledger should open through its menu handler directly, as the other return and drill-down paths now do.

Right now the report sets ReturnSet to "SAVCLOSEDREP" and calls PerformClick on MnuSavingsCustomerLedger. Only then does it fill CboSavNo and run CboSavNo_KeyDown. The order matters, because FrmSavCustomerLedger has to be open before its box is written. A simulated click leaves the handler at the mercy of the menu item's state. If the item is disabled or hidden for the user, the handler might not run, and the SavNo would go into a form that was never shown. Now that MainForm's handler files compile with the form, I can call MnuSavingsCustomerLedger_Click directly, passing the item and SKClick. That matches how FrmSales, FrmSmithDetails and the ledger's own close path reach MainForm. The old comment pointing to MAINFORM.MDI goes away.

I still need to check that the handler is accessible from this form. A test should double-click a closed-account row and confirm three things: the ledger is visible, CboSavNo holds that row's SavNo, and closing the ledger reopens the closed-savings report through ReturnSet.